The clearance mode type dropdown offers an option labelled as a "command mode", but what it really means is a clearance for communication users. The code already calls these comm clearances, for example in the NoCommClearanceError message. The wrong label confuses users and maintainers. The option should be named for what it means, everywhere it is used and shown. Behaviour and stored settings must stay the same.

Right now the combo box is filled at run time with the raw ClearanceModeType values, CommandMode first and then SchedulerMode. The selected index is cast straight to and from the enum. Because the items are enum values, the text the user sees is probably just the member name, so the misleading "CommandMode" shows up in the UI. The save check loads AssaAbloyClearanceMode records with ClearanceModeType equal to CommandMode for each matching ClearanceID. If the mode being saved is CommandMode, every one of those lookups must find a record, or NoCommClearanceError is set on selectionControlClearance and the save stops. The name clashes with everything around it, such as commClearanceMode and the error resource.

I could keep the member name and supply separate display text for the combo box. But the concept is misnamed in the code as well as on screen, so renaming the enum member to match the comm-user meaning fixes both at once. The enum definition and every other reference in the project have to follow. The rename must keep the numeric value and the member order, since the index cast depends on them. I still need to check whether ClearanceModeType is persisted as an integer or as a name. If it is stored as a name, the FindObject query and existing rows would need migrating. A test should pin down the combo box order and text, and should check that saving a comm-user mode is still refused when a matching clearance lacks one.